The seed-area setup in Monster_1002 unpacks its three float arguments into the cryptic locals s, w and d. w reads like "width" and d like "degree", which seems to invert their real roles. The names should say what each value is so the code no longer misleads readers. Behavior must not change.

Today CreateSeedAngleArea casts args[0], args[1] and args[2] to floats named s, w and d. It passes them in that order to CreateAngleArea with Color.white, stores the result in effectArea and names it "SeedArea". The comment already says SproutDeathFlowers reads the radius and degree back from effectArea. That, plus what CreateAngleArea probably expects, points to the order radius, degree, width. So the current w and d are likely backwards relative to their obvious reading. I still need to check CreateAngleArea's parameter list to confirm the names before I commit to them.

I only rename the locals to radius, degree and width. I could reorder the object[] contents or change how the arguments are passed. I'm not doing that because whatever builds this args array (probably an event or another caller) depends on the current positions. The order of indices and the order of the call stay exactly as they are. The comment about running first stays valid. Nothing else should need to change. A check only has to confirm that the seed area still comes out with the same radius, angle and width, and is still named "SeedArea".